The MySQL database layer wraps its three ExecuteCommand overloads in try/catch blocks that catch Exception and immediately rethrow it. These blocks do nothing: they add nesting and noise, and they suggest that error handling happens here when it does not. The same empty pattern shows up elsewhere in the codebase. The wanted outcome is for these methods to read plainly, with no change in behaviour. Callers should keep getting the same exceptions with the same stack traces, and the same return values as today, including 0 when the connection is not open.

Each of the three ExecuteCommand overloads builds a MySqlCommand on the shared conn, cast to MySqlConnection. Two of them first swap '@' for '?' in the command text and parameter names. Both then add parameters, converting DateTime values through DateTime2String. All three run ExecuteNonQuery only when conn is non-null and its State is Open, and otherwise return 0. Everything sits inside try { ... } catch (Exception) { throw; }. A bare throw rethrows the original exception unchanged and keeps its stack trace, so the wrapper has no observable effect. It adds only indentation and a false hint that failures are handled here.

The cleanest fix is to delete the try/catch and keep the body exactly as it is. I considered adding real handling, such as logging, wrapping the exception in a domain exception, or returning a sentinel. Each of those would change what callers see, and I don't know what every caller relies on. The comment already admits that a return of 0 looks the same as a command that touched no rows. That ambiguity is worth fixing, but it is a separate behavioural decision and does not belong in a pure cleanup. So I keep the conn null/Open check, the 0 fallback, the '@'→'?' replacement and the DateTime conversion exactly as they are.

Some edge cases need care. The MySqlCommand is constructed before the null check on conn. Casting a null conn to MySqlConnection does not throw, so construction still succeeds with a null connection, and the method still returns 0, just as before. A null command or column string will still throw NullReferenceException from Replace. A null parameters dictionary will still fail in the foreach. Without the catch these exceptions propagate exactly as they did with it. Nothing is disposed in the current code, and I am not adding using blocks here. That would be a worthwhile follow-up, but it goes beyond "no behaviour change".

The same pattern exists in other places and should go at the same time so the codebase is consistent. One is a trailing bare catch { throw; } after a more specific catch. Another is an outer try/catch { throw; } around the device function loop, whose inner per-function try/catch does the real work and must stay. A third wraps CreateFolder, which checks Directory.Exists before creating. In each case only the redundant wrapper goes. Any catch that logs, rethrows a new Exception with context, or inspects the error stays untouched. Other overrides of ExecuteCommand for other backends probably have similar wrappers and still need a look.

Tests should pin down behaviour that does not change. With a closed or null connection, each overload returns 0. With an open connection, the row count from ExecuteNonQuery comes back. A DateTime parameter is still passed through DateTime2String. A failing SQL statement surfaces the original MySqlException type to the caller.